The cash-movement and payment-total logic for invoices refers to payment types by names that no longer line up with the payment-type enumeration the rest of the branch business layer uses. Cash is referred to as `Cash` where other code says `Efectivo`, and an exclusion is keyed on `None` when it should skip loyalty-card payments. This should be brought in line so the code builds against the current enumeration. Cash payments must still be recognised as cash, and loyalty-card payments must be left out of cash movements and payment totals, so that cash-box records and invoice totals stay correct.

This code builds `MovimientoCaja` records from an invoice's `MediosPago`. When an invoice has no payment methods, it looks up the cash `TipoMedioPago` from `Context.EmptyTipoMedioPagoSet` and books one movement with it. Otherwise it picks out the cash payment type, books cash movements for the cash entries, and, following the TEC-229 comment, books movements for every other payment form except cash and one excluded type. A later loop over the payment lines adds cash amounts to `totalMPagosEnMonedaFactura` and adds every non-excluded type to `totalMedioPagosEnUSD`. All of these choices go through `TipoMPago.Cash` and `TipoMPago.None`.

Related code in the same layer is moving to a consistent naming of the enumeration: `EFECTIVO` becomes `Efectivo`, `VALE` becomes `Vale`, and `TipoValorArqueo.CONCEPTO` becomes `MedioPago`. The navigation `FacturaMedioPagoes` becomes `MediosPago`. Probably `Cash` and `None` are not names the enumeration should carry, so this file has to follow. Replacing `Cash` with `Efectivo` is a plain rename with the same meaning. Replacing `None` is not a rename. The type the non-cash loop and the USD total really need to skip is the loyalty card, so it becomes `TarjetaFidelizacion`. I am not adding an alias or a second enum value to keep the old names alive. That would leave two spellings for the same payment type and invite the mismatch again.

Edge cases. The no-payment-methods branch relies on finding a cash `TipoMedioPago` row through `tMedioPago == (long)TipoMPago.Efectivo`. That cast only works if the numeric value of `Efectivo` matches what is stored. I still need to check the enum values against the data. Invoices mixing cash, loyalty card and other types must land each line in exactly one bucket: cash movements, non-cash movements, or neither. Dropping `None` as an exclusion means any entry that used to carry that value would now be counted. It also needs a look whether such data exists.

Other callers of `TipoMPago` across the project need the same update. Tests should cover several cases: an invoice with no payment methods producing a single cash movement; a mixed-payment invoice whose cash lines produce cash movements; a loyalty-card line producing no movement and not counting toward `totalMedioPagosEnUSD`; and cash amounts converted into the invoice currency for `totalMPagosEnMonedaFactura`.